The reports walk tests for EHR Charges and File Vault call the charge and file business objects directly. They never open the screens, so a broken Delete button, confirmation prompt, Deleted tab or Properties dialog would go unnoticed. They also pass "sysadmin" as the deleting user instead of whoever is signed in. I want both tests to go through the real screens the way a user does, confirming dialogs along the way, and to check what the grids show afterwards. The user-manager list check is not a screen walk and should leave this file.

Right now `EhrChargesStayPendingUntilForgottenThenListAsDeleted` builds a `ChargeBp` and calls `GetEhrCharges` with flag combinations and a month range. It then calls `ForgetPendingCharges(pending.ID, "sysadmin")` and reads the deleted list back. `FileVaultPropertiesKeepTheDocumentTypesChosen` calls `SfBp.InsertFile`, then `UpdateFile`, then `SearchFiles`. Both prove the data layer works. Neither proves that the EHR Charges view wires its Delete cell button and confirmation to that call. Neither proves that the File Vault Properties dialog saves the description and the ticked types. The deleting user is passed in by hand, so the tests cannot tell whether the screen records the signed-in user.

For EHR Charges I host an `EhrChargesView` in a plain `Form`, show it, call `Initialize`, and read the `PendingGrid` data table. That table should hold exactly one row, with AcctNo "1001" and Charges "97140". I keep its ID. Pressing a cell button on an `UltraGrid` is awkward to simulate through input. So I invoke the view's non-public `Grid_ClickCellButton` handler by reflection, passing a `CellEventArgs` for the row's "Delete" cell. That runs the same code the button does. The confirmation box is modal, so I wrap the call in `LedgerEditChargeTests.ClosingDialogs`. My understanding is that it polls open forms with a predicate. I still need to check exactly how it decides a dialog is handled. My predicate finds a button whose text, with "&" stripped, is "Yes". It clicks it and returns true only when one exists, so any unrelated window is left alone.

After that the pending grid must be empty. Then I select the "deleted" tab of `TabMain`, which probably makes the view load `DeletedGrid`. That grid should hold one row with the same ID. The expected deleted user becomes "frontdesk" and no longer "sysadmin". The view takes the user from the session, and I expect `TestLogin.LogIn` signs in as frontdesk. I should confirm that before relying on the literal.

For File Vault, no screen creates a file without a real upload, so I still seed one with `SfBp.InsertFile` under the Patient category for patient 2. I then host a `FileVaultFileView`, call `Initialize("Patient", 2)`, show it, and activate the `FileGrid` row whose `GId()` matches the new ID. I press `PropertiesButton` inside `ClosingDialogs`. The predicate returns false until a `DocumentPropertiesView` appears. Once it does, the predicate sets `Description`, ticks "Selected" on the `FileTypeEditor` combo rows with IDs up to 2, and presses `UploadButton` to save. Afterwards the grid row should show "Statement for March" and Types "Statement, Photo". That matches the names the old test expected for type IDs 1 and 2.

Order matters slightly. The EHR view is shown before `Initialize`, while the file view is initialized before showing. I keep whatever each view needs for its grids to bind. The new tests need `System.Data`, `System.Reflection`, `System.Windows.Forms`, the Infragistics grid namespace and the NorroTra reports namespace. `UserManagerListsTheLocationsUsersAsActive` only checks `GetFacilityUserList` with no screen, so it goes.

The tests should pin down four things. A Yes answer removes the row from Pending. The same ID appears under Deleted with the signed-in user. The Properties dialog keeps both the description and the chosen types. Each result is read from what the grid shows, not from a repository call.